The startup and About-dialog code reaches the generated settings and resources through the bare name `Properties`. That name can resolve to something other than the project's settings and resources namespace, which breaks the build or picks the wrong symbol. These references should unambiguously target the project's own settings and resources, with no change in behaviour.

Three places use the short name `Properties`. One is `Properties.Settings.Default.LoadSetting()` at startup. Another sets `Properties.Resources.Culture` from `Lang.SetCultureInfo`. The third builds `VerInfo.Title` from `Properties.Resources.TITLE` in `AboutDlg`. All of them mean the generated `Rankings.Properties` namespace. Inside a class, though, simple-name lookup checks the class and its base types before it checks the enclosing namespace. If this class derives from something with a member called `Properties`, that member wins. WPF's `Application` is one such base, since it has an instance `Properties` dictionary. In a static method that would not compile, and elsewhere it would bind to the wrong thing. This is probably what is happening here, but I still need to confirm the base type. The new test project also imports `Rankings.Properties`, so the references need to be clear-cut.

I will spell out `Rankings.Properties` at each of the three sites. I prefer that to a using alias or renaming anything, because it is local, explicit and changes nothing at runtime. Other files that use bare `Properties` inside a class with such a member probably need the same treatment and are worth a search. No new test is needed beyond the solution building. The existing settings load and About title should still work.